In the game-event logic, both places that spawn follow-up reports near an event repeat the same job. One is the periodic spawning loop and the other is the megafire's spreading fires. Each picks a random entry from the event's eventsTypes and passes it into spawnNear. The choice of report type belongs to the event. The spawning helper should do it, so every caller gets the same behaviour without repeating the random pick.

Today spawnNear is a protected static helper that takes a centre, a radius and a typeId. It creates the report through reportGenerator.newReportByID, places it at a random offset within the radius on the nearest path, and gives it an address. Its two callers both pass in a type drawn from eventsTypes using UnityEngine.Random.Range(0, eventsTypes.Length). One is the spawn loop gated by spawnChance and the other is the block that fires when the megafire's FireJob work grows past lastWork. The choice is duplicated, and the static signature hides the fact that the type always comes from the event's own eventsTypes.

I'm making spawnNear an instance method that drops the typeId parameter and picks from eventsTypes itself. The doc comment changes to say it spawns "one of the event's types". An alternative is a separate helper that returns a random type and is passed in at each call site. That keeps the same duplication at every caller for no gain, since every current caller uses the same rule. Dropping static means any static callers would break, so I still need to check the project for other spawnNear uses. An empty eventsTypes would make Random.Range(0, 0) return 0 and then index out of bounds, as it does today. A test should confirm that the megafire still spawns spreading fire reports of the event's types while its work increases.